The digital-input stub's property getters pass unexplained raw integers such as -66710155 as request ids. Nobody can tell which device function each number selects, and a wrong id is hard to spot. Each call should name the function it requests, without changing what goes on the wire.

Each property getter in DigitalInStub calls getBoolValue with a literal int. The four getters are TEST_MODE, MASTER_RESET, WD_OFF and WD_FLAG_1. The number is the function code the remote side dispatches on, but nothing in the source ties a literal to its meaning. A typo or a copy-paste slip between properties would compile and simply ask the device for the wrong value. The same pattern runs through DigitalOutStub, StdPlateauStub, the StdNoiseControl stub and probably other stubs.

I'll replace each literal with a member of a per-stub function-code enum, cast to int, such as eDigitalInFunctionCodes.eDigitalInFC_get_TEST_MODE. I'll keep the existing getBoolValue(int) signature rather than adding enum overloads to RemoteStub, so the base class and the other stubs stay as they are. The important edge case is that every enum member must carry exactly the old numeric value, including the negative ones, or the device gets a different request. A test should assert each enum member's int value against the previous literal.